The byte encrypt and decrypt helpers in HERO_License only work on the old Windows-only .NET Framework. On the cross-platform runtime they fail before any data is processed, which blocks building and testing the license code off Windows. Both helpers should run there and produce the same bytes as today, so data that already exists still round-trips.

Today both helpers take the transform from `_Des.CreateEncryptor()` or `CreateDecryptor()` and cast it to `CryptoAPITransform`. They read `KeyHandle` into a local that is never used. If `CanReuseTransform` is false, they call `Clear()` at the end. The cast assumes the Windows CryptoAPI implementation. On the newer runtime the factory probably returns a different type, so the cast throws, or the type cannot be used at all. Nothing in the loop needs the concrete class: `InputBlockSize` and the transform calls all exist on `ICryptoTransform`. So I will type the variable as the interface and drop the cast and the dead `KeyHandle` read. `Clear()` is not on the interface, and `Dispose()` does the same cleanup, so I will call that under the same `CanReuseTransform` condition.

The `hAMSLicense.SystemMessaging` using looks unused. I plan to remove it, but I still need to check that the project builds without it and that no other code relies on it. The block loop, the `byteCount` stepping and the trailing "first eight bytes twice" correction stay as they are. I will not change how `_Des` is set up. A test should encrypt and then decrypt a few inputs, including ones that are not a multiple of the block size, and check that the original comes back. A second test should compare the encrypted output for a fixed input with bytes produced by the current code, which pins down compatibility with existing data.